When a slope stability analysis uses polyline point grids (boxes) whose variations almost never produce an admissible surface, the search for polyline critical surfaces never finishes. One example is boxes listed right to left, which give polylines running towards decreasing X. The analysis hangs instead of returning. The search should give up after a reasonable effort and return whatever surfaces it found, even none. Users should not be left with a frozen run.

In the engine, when MaxNumberOfPolylineSurfaces is greater than 1, a do/while loop draws random variations inside the polyline point grids with a seeded Random. Only admissible ones go into listOfCriticalSurfaces. The sole exit condition is that the list reaches MaxNumberOfPolylineSurfaces. If the boxes rarely or never give an admissible polyline, nothing is ever added and the loop spins forever. Right-to-left boxes, where every polyline heads towards decreasing X, are the clear case.

I could try to spot hopeless grid configurations up front, but admissibility is decided deep inside the loop, and predicting it would duplicate that logic. A simple attempt counter is more robust. I'll cap the draws at 1000 per requested surface, so the budget scales with MaxNumberOfPolylineSurfaces. The loop then exits when either enough surfaces are collected or the attempts run out. Callers then get a partial or empty list, so I should probably check that they handle an empty result. The test should build three 1 x 1 boxes ordered right to left with a target of 20 surfaces. It should run CreateGenericCriticalSurfaceListFromPolyline on a task with a timeout and assert that it completes and returns an empty list.